The NodeGraphType setting in CaptureSettings keeps its value as a plain int with a hard-coded default of 4. Every read and write casts it back and forth. The setting should hold the enum directly, defaulting to Auto, so the default is readable and stays correct if the enum's values are renumbered.

Right now `_nodeGraphType` is an int initialised to the literal 4. The `NodeGraphType` property casts it to the enum on get and casts the value back to int before passing it to `SetField`. The load path also casts `loaded.NodeGraphType` to int when it writes the field directly. Nothing says that 4 means Auto. If the enum is ever reordered, the default silently changes. I'm typing the backing field as `NodeGraphType` and initialising it to `NodeGraphType.Auto`, which drops the casts in the getter, the setter and the load assignment. `SetField` probably is generic over the field type, so passing an enum ref should work. I still need to confirm it compares with `EqualityComparer` or something similar and doesn't assume int.

The load still writes the field directly and skips `PropertyChanged`, as the comment there says. I'm keeping that behaviour as it is. Serialization goes through the public enum property, so the stored format probably doesn't change, but I want to check that. A test should pin that a fresh `CaptureSettings` reports `NodeGraphType.Auto`, that setting a different value raises `PropertyChanged` once, and that a save/load round-trip keeps the chosen value.